The guild member application panel keeps its "show only applicants with enough combat power" toggle in a field named `flag`. The `ChangeMemberList` method also takes a parameter called `flag`, which hides the field inside that method. Anyone reading the sift button handler, the show logic or the list refresh code cannot tell what the boolean means, and cannot easily tell the parameter from the field. I want the sift state and the parameter to have names that say what they mean. Panel behaviour must stay exactly as it is.

The panel stores whether the power filter is active in a private bool named `flag`, which starts false. The doc comment above it explains the meaning, but the name itself says nothing. The field is read in several places. Setup uses it to pick the sift button label ("GuildPowerSift" or "CancelPowerSift"). The show path passes it to `PlushMemberApplyList`. `OnClickPowerBtn` inverts it and then rebuilds the list. The confirm handler passes it to `ChangeMemberList`, and the applicant-list event handler passes it to `PlushMemberApplyList`. `ChangeMemberList` also declares a parameter named `flag`, so inside that method the bare name refers to the parameter, not the field. Today that happens to be harmless, because every caller passes the field. Still, a reader has to work out which one is meant, and any later edit that expects the field could quietly use the parameter instead.

The fix is a pure rename. I'm calling the field `m_PowerSift`, which follows the `m_` prefix the class already uses for `m_SiftValue`, `m_ApplyList` and `m_GuildApplicantList`. I'm calling the parameter `powerSift`, so it matches the field's meaning without sharing its name. I thought about removing the parameter and having `ChangeMemberList` read the field directly. I'm keeping the parameter because `PlushMemberApplyList` probably takes its argument the same way, and the two methods should stay alike. Changing a signature also goes beyond a naming cleanup. I'm also leaving `flag =! flag` in its existing spacing, apart from the rename. It is valid negation, and this change is not meant to touch formatting.

Every use of the field has to be updated: the declaration, the label check in setup, the show call, the toggle, the label check and the rebuild call in `OnClickPowerBtn`, and the two event handlers. Inside `ChangeMemberList`, the `if (flag)` check becomes `if (powerSift)`. The field is private, so code outside the class should not reference it. Still, I should search the project for `flag` used as a member of this panel, for example through reflection or string lookups, to be sure nothing else depends on the old name.

The observable behaviour should not change, so the checks are regressions. The button label should still start as "GuildPowerSift" and switch to "CancelPowerSift" after one click. A second click should turn it back and show the full applicant list again. When the filter is on, `ChangeMemberList` should still include only applicants whose power meets the guild's limit. The confirm and list-update events should still respect whatever filter state is current.